The blade control code and the stage creators are full of casts that do nothing: int values cast to float before being mixed with floats, floats cast to double before being added to doubles, the literal zero cast to ushort, and ushort ids cast to int before being passed to a lookup. The casts make already dense arithmetic harder to read and hide the few conversions that really matter, such as the narrowing ones. Please remove the redundant casts so the code is easier to follow. Gameplay, input handling and blade motion must behave exactly as they do now.

The Blade class converts values by hand all the time. Input coordinates such as mIPosX and mIPosY go through (float) before every VectF is built. mRot0 is a double, and float values added to it, like num3 and num4, get an explicit (double). Link ids such as mLinkedTo, mPivotXLinkedTo and mJustRotLinkId are cast to (int) before getBlade. Resets write (ushort)0. The stage creators do the same with (ushort) literals passed to StageTimer, StageCounter, FinalButton and createBlade, and with (float) on loop counters. Each of these is a widening or constant conversion the compiler does on its own, so the casts are noise.

The cleanup must not change a single result. C# conversions from int to float and from float to double are implicit and give exactly the value the explicit cast gives, so dropping them only changes how the code reads. I have to check each expression for the one trap: a cast that turns integer division into floating division. In every case I am touching, a float or double operand is still there after the cast goes. (num & 254) / 64f keeps its float divisor. num / (float)sprite.getWidth() keeps the cast on the divisor. Game.DT / (double)GetMoveBackTime() stays a double division. In the creators, the stage files do (6 + i) / 6f and Game.PI*2f / decoys, and those stay floating. Int times float, as in mOffsetX * mOffsetTimeX or mPivotXLink * linkPercent, is still computed in float.

Some casts have to stay because they narrow or are otherwise required. The (ushort)(num4 >> 10) assigned to mJustRotLinkId stays, because int to ushort is not implicit for a non-constant value. The (int)this.mLayer comparisons are probably enum or byte conversions, and I leave those alone. The (float) applied to double results inside Mathf.Abs stays, and so does (float)Math.PI in the creators. In the BitRush creator, (float)drills as a divisor can go, because the numerator is already float. The FinalButton calls in loops keep (ushort)(11+i), since that is a non-constant int expression.

Literal zero is the easy case. Assigning 0 to a ushort field like mLinkedTo or mJustRotLinkId works because a constant int in range converts implicitly. The same holds for constant arguments like 52 or 106 passed where a ushort parameter is expected. If any of those methods has overloads, an int literal could in principle bind to a different overload. createBlade already takes a plain 100 + (i + 1) elsewhere, so it probably has a single signature, but I still need to confirm the constructors of StageTimer, StageCounter and FinalButton do not have an int overload that would take precedence.

I am not adding helpers or changing any field types. Keeping mRot0 a double and the ids ushort keeps the change purely cosmetic, so I can review it expression by expression without having to think about storage, serialization or anything that reads these fields elsewhere. The other stage creator files get the same treatment so the style is consistent across the codebase.

For verification, the project has to compile without new warnings or overload ambiguity. A test should pin down that blade behaviour is identical. That means replaying a fixed input sequence on a stage with linked blades, pivot offsets and repositioning, with mDoOffset and mDoReplace set, and checking that mPos, mRot and mPivot match a recorded run to the bit. It should also check that stage creation yields the same ids and initial rotations as before.